Delayed local messages are keyed by a private set of magic integer codes (501, 502, 51001–51003) that duplicate the shared local message types. Posting or handling a delayed message should use the one shared message type, so the codes cannot drift apart or collide.

Today MessageCode holds five int constants, and LocalMessageLoop keeps its own nested LocalMessage class with an int Code and a float Time. DoMessage switches on those constants to refresh the stranger list, query mails, leave or enter a room, or go back to login. The same intents probably already exist as LocalMessageType values, so there are two numbering schemes for one idea. I want the loop to switch on LocalMessageType.QueryUnfamiliar, FirstQueryMails, NetLeaveRoom, NetEnterRoom and NetLogout, and to store messages in the shared LocalMessage with ushort MessageID and DeliveryTime.

I could simply delete MessageCode, but JudgeFai is probably still referenced by callers of AddMessage. So I keep it as an alias equal to LocalMessageType.NetLeaveRoom, typed ushort, and drop the other constants. Every caller that passes the removed constants needs a look and must switch to LocalMessageType. AddMessage still takes an int and casts it to ushort, so a value outside the ushort range would wrap silently. A test should check that a message posted with JudgeFai reaches the leave-room branch only after its delay has passed.